In the entry-table parser, the variable that marks where an entry's name ends is called `length`, but it holds a buffer position, not a length. That misleads readers of the code. It should be named for what it holds, so the parsing loop reads clearly. Behavior must not change.

Each 44-byte entry starts with a name field of up to 32 bytes. The loop takes a cursor from `cursor` forward until it hits a zero byte or reaches `cursor + 32`. It then decodes the ASCII name from `cursor` with a byte count of that position minus `cursor`. The variable doing the scanning is `length`, which suggests a byte count when it is really an absolute index into `buffer`. That makes the subtraction look like a mistake at first glance. Renaming it to `end` states what it is, and makes `end - cursor` read as the true length.

I could instead track a relative count and add it to `cursor`. That changes the arithmetic for no gain. A plain rename keeps the bounds, the zero-byte check, and the `Size` and `Hash` offsets exactly as they are. A similar 24-byte entry parser uses `j` for the same job, so I'll give it the same name for consistency. No tests should need changing, because nothing about the behavior moves. A test worth keeping pins down that a name filling all 32 bytes, with no terminating zero, still decodes in full.